Two problems in the Leben tariff logic. Computing the discount info crashes when a user has no further product attributes set at all. Users holding both the general K-tariff right and the separate K4-only right see the K4 option twice in the selection list. It should appear once.

In the discount-info calculation, the code intersects AlleWeiterenProduktAttribute with _weitereAttribute to decide whether the user has any further product attribute. When _weitereAttribute is null, Intersect throws instead of returning the plain rabattInfo. A missing collection means the same as an empty one here, so I add a null check ahead of the intersection, in the same condition. That returns rabattInfo early and skips the intersection. Initialising the field to an empty collection would also work, but where it gets assigned probably needs a look, and the guard at the point of use is more local.

In the selection-list method, the block that adds K3 and K4 is followed by a separate check for bAV_TaldazaBilanzfoermigRatentarifVerteilteKostenK4, which adds K4 again. Turning that check into an else-if means K4 is added only once. A user who has only the K4 right still gets K4. Tests should cover a null _weitereAttribute and a user holding both rights, who should get exactly one K4 entry.